In the ancestral-hall template rendering, the blocks that substitute the 宗祠规划 and 本氏留言 placeholders keep the matched item rows in variables called dataRow25 and dataRow26. These numbered names say nothing about what the rows are, so anyone maintaining the placeholder logic has to reread each Select filter to tell the blocks apart. The variables should get names that describe their content, and the generated links and fallback behaviour must stay exactly as they are.

Each of these two blocks runs dtitems.Select with an ItemName filter. The first filters on '宗祠规划' and the second on '宗祠留言'. If a row comes back, the code replaces the matching placeholder in str with an anchor to AncestralHallBBS/BBSIndex.aspx, and the anchor carries ancModel.Id, the row's "id" column and accessType=1. Otherwise it goes to an else branch. The result arrays are named dataRow25 and dataRow26. The numbers probably come from a running count of similar blocks and carry no meaning. The second block is easy to misread, because it filters on 宗祠留言 but substitutes [$本氏留言$], and the numbered name gives no hint of that mapping.

I'm renaming the arrays to planRow and msgRow, and I'm not touching the logic. The other option would be to pull the repeated Select-and-link pattern into a helper. That is tempting, but it would change the structure of the surrounding try/catch blocks and widen the review, while the need here is only readability. Each variable lives inside its own try block, so the rename stays local. I only need to update the Length check and the [0]["id"] access in each block. The filter strings, placeholder text and URL pieces stay character-for-character the same. The else branches and the empty catches are left as they are.

Behaviour should not change at all. A reasonable check is to render a template containing both placeholders against a hall that has both items and against one that has neither. The output should be the same as before, including the AncestralHallItemId values and the else-branch handling.